The test that changes a default value through the temporary-changes properties dialog does not reflect what a user does. It types "3" into the default value box and clicks OK, but the value only reaches the parameters when focus leaves the box, which programmatic clicks do not trigger. The test should apply the new value the way a real user would, so that the population result of 30 is reliably checked.

Right now the test sets `txtDefaultValue.Text` to "3" and calls `PerformClick` on OK. In a real session, clicking OK takes focus away from the text box, and that commits its data binding to the bound parameters. `PerformClick` causes no focus change, so the binding probably never writes and the parameters keep 2.61. The test then reads the first double cell of the selected grid row after Properties returns and expects "3". That check depends on the grid picking up a value the binding may never have committed.

I will call `WriteValue()` on the box's binding (`DataBindings[0]`) right before clicking OK. It does the same thing as leaving the box, and I will add a comment saying so. This uses the binding path the form already relies on, instead of setting the parameter directly. I will drop the grid-cell read and expect only "2.61" in `seen`. The population assertion of 30 (3 people in each of the 10 units) is what shows that "3" was applied. The message filter stays the same.